The forms that build and send TISS guide lots disagree with one another. Each one refers to the two conversion modes (send the lot to the insurer's web service, or just produce the XML file) under its own member names, and several convert the stored 3.02.00 guide rows into the 4.00.00 or 3.04.00 layout types instead of the 3.02.01 layout. The form for individual fee and hospital-stay summary guides should select the send and file modes by the shared names the other forms now use. It should also convert into the 3.02.01 layout for the newer TISS version ranges, so the lot-sending forms build and behave consistently.

This form converts guides based on `_Globais._sVersaoTISS` with the underscores stripped. Above 30500 it converts the guide list into `FENTETIA.Fendarix.TISS_4_00_00.Comuns.GuiaHonorarioIndividual`. Between 30303 and 40000 (exclusive), which in practice means 30304 through 30500, it uses the `TISS_3_04_00` type. Anything else falls through to the else branch. The result then goes to `ConverteToTISS.GetXMLGenerico`. Further down, two switch statements on `Comuns.TipoConversao` choose between building a `ParametrosSoap` and sending it through `EnviaWebServiceLoteGuias` or `EnviaWebServiceLoteGuiasGenerico`, or returning the XML directly. Those cases are named `SerealizarWEBService` and `SerealizarTEMPRO`.

The problem is consistency across the sibling forms. The SP/SADT form says `ToObject`/`ToXML`, the honorário form says `ObjetoParaXML`/`ObjetoXML_HASH`, and the resumo form says `XMLString`. These are all meant to express the same two modes against one `TipoConversao`. I'm settling every form on `Cliente` for the web-service path and `Arquivo` for the file path. I considered mapping per-form names or keeping several aliases in the enum, but that only keeps the confusion alive. One vocabulary is what callers should pass.

The conversion targets change for the same reason. The other forms are moving their converts to `TISS_3_02_01.Comuns` types, and this form should match. The source rows are still `GUIA_GHI_GuiaHonorarioIndividual_TISS_3_02_00`, so 3.02.01 is probably the layout `GetXMLGenerico` is actually expected to serialize from these rows. I still need to confirm that the 3.02.01 assembly exposes `GuiaHonorarioIndividual` with the shape the converter maps onto.

After this, the first two version branches are identical. I could collapse them, but I'm keeping the branch structure to limit this change to naming and target types. The else branch stays untouched.

Other things have to move with this. I'm adding an alias so `BusinessProcess_TISS_3_01_00` resolves to `Business.BusinessProcess.BusinessProcess_TISS_3_01_00`, probably because the file refers to it unqualified elsewhere. Two of the other forms likewise gain a `ConverteToFendarixTISS` alias for `Dominio.Utils.ConverteToTemproTISS`. The enum definition itself, and any callers that pass the old member names, still need a look so the whole solution compiles against one set of members.

There are a few edge cases. The switches have no default, so a value other than the two named modes simply skips both cases; that behaviour is unchanged. A version string that does not parse as an integer throws and ends in the surrounding catch, as before. In the `Cliente` case a non-null `_erro` after sending still makes the method return null.

A test should pin down three things. Passing `Cliente` invokes the web-service send and yields null when an error is set. Passing `Arquivo` returns the XML from the corresponding `GetXMLEnvio…` method without sending anything. For versions above 30500 and in the 30304–30500 range, the guides are converted into the 3.02.01 `GuiaHonorarioIndividual` type before `GetXMLGenerico` is called. A build of all the lot-sending forms together is itself the check that the shared member names line up.